The game-test helper that starts a two-player game always hosts with the default race, so the tests cannot exercise race-specific behaviour. One example is the Undead hero's healing abilities. Tests should be able to start a game as a chosen race, while existing callers keep working unchanged.

Right now StartGame(seconds) is a single scripted sequence. It loads scene 1, presses HostGame, joins a second player, waits, readies the remote player through CmdChangeBool_TWO, presses ReadyOne and waits the given time. Race selection is never part of it, so every test plays the default race. I want an optional race parameter that defaults to null, which keeps every existing caller untouched. When a race is given, I open the race menu after hosting, press the matching button and close the menu again. All of this has to happen before the second player joins and before ready is pressed, so that the base and hero spawn as the chosen race.

The button name "_CHangeRace_" plus the race has odd casing. I'm copying it as the UI names it, and it still needs checking against the scene. I add a short wait after hosting so the menu exists before I press into it. To keep the ordering visible, I'm splitting the one-liner into sequential Do calls with the race block in between, rather than building a conditional array of steps. AbilityTests' Two helper should pass the race through. A test should pin down that picking the race that uses healing abilities (Undead) actually yields them, for example that a healing swipe spares or heals a friendly unit.